Converting force units means static calls that restate the helper class every time, for example ForceUnitsEnumHelper.GetAbbreviationForForceUnits(units). These helpers should read fluently off the enum value itself, like units.GetAbbreviationForForceUnits(), so calling code is shorter and the conversions are easier to find.

ForceUnitsEnumHelper is a plain, non-static class. It holds only static members, among them a dictionary that maps each ForceUnitsEnum to its database string, a database-string lookup that indexes that dictionary (so it throws for Kilopascals, which has no entry), and a switch that returns abbreviations. To make the database-string and abbreviation lookups callable on an enum value, I mark the class static and put `this` on their ForceUnitsEnum parameter. Extension methods need a static class, so the class cannot stay instantiable. I keep the method names so that existing static call sites still compile.

The same kind of change goes into ForceUnitsUtility for double? and double. Its empty constructor has to go there, because a static class cannot have one. Anything that instantiates either class probably still needs a look. Tests should check that the extension form returns the same values as the static form, including the throw for Kilopascals.